The BOM material usage inquiry form's item lookup opens the general item search, but it needs one item picked and returned. The form's setup call to FormUtils also needs to keep resolving to the Windows Forms helper as the project gains new types and namespaces.

The constructor calls FormUtils.AfterInitializeComponent(this) by its short name. Other forms in the solution are moving to the fully qualified System.Windows.Forms.FormUtils, and Data.Convert is becoming CYDETOR.Data.Convert. That pattern suggests new namespaces or types under CYDETOR make short names ambiguous or resolve to the wrong place. So I qualify the call here the same way rather than adding a using alias, which keeps this file consistent with its siblings. I still need a look at the rest of the file for other short names that could now bind to the wrong type.

The item button creates FormItemSearch with Action.Search, the browsing mode. This inquiry only wants one item back when the dialog returns OK, so Action.SelectOneSearch fits. The form is still created once and reused. A test should check that the dialog returns a single selected item to the inquiry and that the form still builds and initialises.